The test run's site starts by deleting the real SalaryDetails.db in the site's App_Data folder, so running the tests wipes a developer's working database. Each test run should get a fresh database of its own, and the site's own data should be left untouched.

Today Site.Start copies the test assembly into the site's bin folder. It then deletes App_Data/SalaryDetails.db under Root and creates the ASP.NET application host. This relies on Database.Open rebuilding the file from SalaryDetails.sql when the file is missing. That gives a clean database, but it is the same file the site uses when run normally, so any data there is lost. Deleting it also means two runs at once would fight over one file.

I'll have Database.Open read an AppDomain "DataDirectory" value and use it when set, falling back to Folder otherwise. The host lives in the site's AppDomain, not the test's, so the value has to be set there. A small DataDirectory method on Host can call SetData inside that domain. Start then creates the host first and points it at a new folder under the temp path, named with a Guid so runs never share a folder. Open only builds the database when the file does not exist, so a fresh, empty folder gets a new database on first use.

The temp folders are left behind, which probably does not matter. A test should check that App_Data/SalaryDetails.db is unchanged after a run. It should also check that the first query succeeds against the freshly built schema.